The alert manager grid has three problems. Task updates that arrive from the host's receive thread touch the grid off the UI thread. Users cannot open the alert settings from the toolbar's properties button. A missing alarm sound file fails silently on a background thread. The wanted outcome is that updates are applied on the UI thread, the settings can be opened from the toolbar with a changed alarm file taking effect immediately, and a bad alarm file is traced as an error.

Today AlertData_AlertTaskUpdate handles moAlertData.AlertTaskUpdate and goes straight into GetAlertGridData and the grid work. The host raises that event on its receive thread, so the control is modified off the UI thread. The fix is the usual InvokeRequired check. I use BeginInvoke, not Invoke, back into the same handler with the AlertTask, so the receive thread never blocks waiting on the UI and there is no deadlock if the UI is waiting on the host. The existing Try/Catch then runs on the UI thread. Updates posted this way run after the call returns, so ordering relies on the message queue. A posted update could also land after the control is disposed, which still needs a look.

For properties, tsbProperties needs a Click handler. If ParentForm is a frmCore, I call its DisplayProperties with GlobalCore.Settings.AlertSettings. The position comes from the button bounds converted with tsTools.PointToScreen. The callback calls InitAlarmSound, so a new alarm path is picked up at once. I should confirm DisplayProperties accepts this signature. In StartAlarmSound I call mSoundPlayer.Load before PlayLooping. PlayLooping loads the file on another thread, so a missing file would escape the existing Catch, while Load throws synchronously and gets traced. Tests should cover an update raised from a worker thread, which must not throw a cross-thread exception, and a bad sound path, which must produce an ErrorTrace.